In Level004, after the tilt completes, the key part drops and rotates. It only becomes usable when the rotation finishes, which happens before the drop does. It should become usable, with its drop sound and secondPart's takeover, only once it has actually landed.

Right now the onComplete action starts a 1 s DOLocalMove to dropPosition with InOutExpo easing. It also starts a 0.5 s DORotate to dropAngle delayed by 0.3 s. The follow-up callback hangs off the rotation. That callback plays the "Drop" sound and, per the comment, makes the part usable, has secondPart join its objects and disables this tilt. The rotation finishes at about 0.8 s, while the move runs to 1 s. So the part is released and the sound plays while it is still falling. With expo easing the part is already very close to where it lands.

My fix is to move the OnComplete onto the move tween and leave the rotation as fire-and-forget. The move is the longer tween, so the rotation is already done when the callback fires. The comment needs updating to say the drop end is what triggers it. I'd keep the durations unchanged rather than retiming tweens, to avoid altering the feel. A test should check that the callback fires after the part reaches dropPosition and its rotation equals dropAngle.